When the WebSocket client's opening handshake fails, the connection it opened stays open. This happens when a proxy answers 407 or a server answers 401 and no credentials are configured. It also happens when the final response is anything other than 101, and when the Sec-WebSocket-Accept header is missing or does not match the expected value. In each case the caller gets a WebSocketException but has nothing to close, so sockets leak whenever a connect attempt fails. Every failed handshake should release its connection before the exception reaches the caller. The error messages should stay unchanged.

The handshake code opens `connection`, sends the upgrade request and reads the status through `reader`. It then leaves by throwing a WebSocketException in several places: a 407 when `_proxyCredentials.Check()` fails, a 401 when `_clientCredentials.Check()` fails, any status other than "101", a missing or empty Sec-WebSocket-Accept, a decoded accept key whose length differs from `_secResponse`, and a byte mismatch inside the comparison loop. None of these throws closes `connection`. The caller never gets a connected object back and has no handle to clean up, so every failed attempt probably leaves a socket open until finalization.

One option is to wrap the whole sequence in a try/catch that closes and rethrows. That would also catch exceptions from `Authenticate` or from the reader, and I don't want to change those paths here. I'm also unsure whether the 407/401 retry paths replace or reuse the connection. So I'll put an explicit `connection.Close()` right before each of these throws and leave the messages exactly as they are. The single-statement ifs become braced blocks, and the loop body gets braces too, so the close and the throw stay together. One gap remains: `Convert.FromBase64String` can throw FormatException on a malformed accept value, and that path still doesn't close. It's worth a follow-up look, along with whether `Close` can itself throw on a half-dead stream and hide the original error.

Tests should use a fake server for each failure mode: a 407 or 401 with no credentials, a 200 or 3xx reply, a 101 with no accept header, a 101 with an accept key of the wrong length, and one with a key of the right length but wrong content. Each test should check that the expected WebSocketException is thrown and that the server sees the socket closed.